When an activity's detail is loaded, the power peaks and power surges built from the server's data do not record which attribute they belong to. Code that groups, filters or reports these entries by attribute cannot tell that they are power values. Every peak and surge built from the power fields should carry the Power attribute, so that it is identified correctly wherever it is used.

In this file, peaks are parsed from strings by taking the first space-separated token as PeakValue. Each result is a new dravivioActivityPeakValue that sets PeakValue and nothing else. Surges are built two ways. One branch adds entries with SurgesCount of 0. The other reads four JSON objects, json[0] through json[3], and takes each object's first field as an int for SurgesCount. None of these objects sets Attribute, so each keeps its type's default, which probably is not Power. These lists back Statistic.PowerPeaks and Statistic.PowerSurges, so the data is power data and should say so.

The simplest fix sets Attribute = dravivioAttribute.Power wherever a peak or surge object is created here. That means the peak loop, the zero-count branch, and all four JSON-read surges. Another option is to stamp the attribute onto the finished lists at the call site. I would rather set it at construction so no entry can escape it, including the zero-count placeholders. Whether these parsers also serve other attributes still needs a look; if they do, the attribute should be passed in rather than fixed. A test should load a detail and check that every PowerPeaks and PowerSurges entry has Attribute equal to Power, including the zero-surge case.